The UDP server in the Agilent instrumentation comm framework stops listening for good whenever a single bad datagram arrives. A packet larger than the receive buffer, or an ICMP "port unreachable" reset, ends the listener thread and the server goes silent until it is restarted. Broadcast traffic also is not handled properly. Stopping the server is fragile too: it can fail if the socket was never created, and it can hang waiting on a listener that has already exited. The server should ride out these transient receive errors, accept broadcast, and stop cleanly in every case.

Right now `thrStartListening` creates and binds `newsock`, then loops on `ReceiveFrom` with a 1024-byte buffer inside a try block. The comment says an oversized datagram makes `ReceiveFrom` throw, and that ends the loop. So one stray large packet, or a connection-reset error from an earlier send, kills the listener permanently. The stop path sets `isStart` false, calls `newsock.Close()` to unblock the receive, and then spins on `isExit` in 100 ms sleeps. That call throws if `newsock` is still null, for example when stop runs before the thread has bound the socket. The spin also never ends if the thread died without clearing `isExit`.

I'll add a `SocketException` catch ahead of the generic one. When the error code is `MessageSize` or `ConnectionReset` and `isStart` is still true, the loop continues. Any other socket error, or any error during shutdown, breaks out as before. Checking `isStart` matters because closing the socket also raises a `SocketException`, and that one has to end the loop rather than be skipped. I considered a bigger buffer instead, but that only moves the limit; skipping the bad packet is more robust. I'll also enable `SocketOptionName.Broadcast` on the socket after binding.

For shutdown, I'll store the thread in a new `thrListen` field when it is started. Stop then closes the socket only if it exists, and waits only while `isExit` is set and the thread is alive. Tests should check three things: an oversized datagram followed by a normal one still delivers the normal one; stop returns promptly when called right after start, and when the thread has already exited; and stop still ends the listener.